The Overview panel in the JALLAZO designer does not follow the design window the user is working in. When a design document gains focus, the panel should show that design. When the document loses focus, the panel should let go of it. This file also pulls in a few namespaces that belong to the wrong product or are no longer used, and those should be cleaned up.

When a ControlDesign document is activated, the activation handler today updates the node combo, updates the main form title and clears the property grid selection. The deactivation handler only calls DesignView.OnDeactivate(). Nothing tells the Overview which view to observe, so it keeps pointing at a stale view or at none. My fix is to set Overview.Observed to ActiveDesignView on activation and to null on deactivation, next to the existing per-document updates. I prefer this over having the Overview poll for the active document, because the activation events already give the exact moment. Clearing on deactivation matters so that a closed or switched-away view is not kept alive or drawn. The order matters in one case: switching from document A to document B. If deactivation of A ran after activation of B, it would clear the observer, so I still need to check the event order. A test should switch between two designs and check that Observed follows the active one, and that it is null once none is active.

In the same pass I tidy the usings. The file imports RENRITIA.Upgrade.GALRELOR, but JALLAZO code should use RENRITIA.Upgrade.JALLAZO. Once that import changes, the bare UtilStrings.TxtToNum call may no longer resolve, or may be ambiguous, so I qualify it as Node.Comm.UtilStrings. The layout-view using is probably unused, so I drop it.